In the old model enumeration, BT3562A and BT4560A both resolve to the same values as BT3562 and BT4560. That makes the BT6065 and XE505 instruments impossible to tell apart from the older models through the old names. BT3562A should mean BT6065 and BT4560A should mean XE505, so that code using the old names picks the right instrument.

Today MODELTYPE is an alias enum over Product.MODEL, and BT3562A is set equal to Product.MODEL.BT3562 and BT4560A to Product.MODEL.BT4560. Since they share values, any code that switches on or compares MODELTYPE probably cannot single out the BT6065 or XE505. Their settings and comparator groups may then collapse into the base models without anyone noticing. I point each A name at its real Product.MODEL member, BT6065 and XE505. I keep the enum names unchanged so that existing references still compile. I also extend the summary comment to record the mapping, since the names alone don't reveal it. The alternative would be adding new MODELTYPE members, but that would leave the A names silently wrong.

A test should choose BT6065 and XE505 in the settings dialog along with the DM7275 voltmeter. It should then check that the comparator page shows the BT3562 or BT4560 group alongside DM7275, and that a limit saved there drives the judge flag on the right row. For XE505 that is the P4 upper limit. Other code that switches on MODELTYPE.BT3562A or BT4560A still needs a look, because those cases now hit different values.